The Start coroutine in Button_Shoot picks the engine sound for the chosen player model, but every branch reaches the AudioSource through a long cast-and-lookup expression that then goes through that component's own audio property. This is hard to read and easy to get wrong. The per-player clip assignment should read plainly, with behaviour unchanged: players 1–2 get crossMoto, 3–5 customMoto, 6–8 superMoto.

Right now each branch in Start casts the result of GetComponent(typeof(AudioSource)) to AudioSource and then goes through that component's audio property before setting clip. The whole expression only ever resolves to the AudioSource on this same GameObject, so the cast and lookup add noise and a needless component query on every branch. The Player script shows the same verbose form around pitch, and I'm cleaning that up too, along with its doubled `Controller.score = Controller.score = ...` assignment.

I'll use the inherited audio shortcut, the form Player already uses for PlayOneShot. A cached field set in Awake would also work, but that adds state for a coroutine that runs once, so the shortcut is enough. The chain of if-statements for players 1–8 stays as it is. Each Controller.Player value keeps mapping to the same clip, and any value outside 1–8 still leaves the clip alone. The object still needs an AudioSource, or audio is null just as the cast lookup would be. A test should check that the right clip is set for each player value before the 0.4-second wait ends.